When the host builds the title scene, its canvas comes up with no Nend native ad under it. The title screen depends on that ad, which shows the advertiser's small logo, a short name and a longer text. The title canvas should get this ad when it is set up, with all three parts turned on and each text cut to a fixed length.

Today the setup code makes a scene controller and a canvas controller, each on its own tagged GameObject. It then special-cases some canvas types. The HomeCanvasController gets its art through HomeArt. The PrologueCanvasController gets its panels nested. A TitleCanvasController gets nothing, so no NendNativeAdUIController is ever there. I'll add a helper next to HomeArt that creates a child GameObject under the canvas transform. I'll pass false to SetParent so it keeps local values. The helper attaches the Nend controller and uses the existing reflection-based Set to switch on the small image, short text and long text. It also sets ShortTextLimit to 10 and LongTextLimit to 40.

I'm using Set rather than public properties because that matches how HomeArt configures fields. Those field names probably match serialized private fields on the Nend component, but that still needs checking, because Set will likely fail or do nothing on a wrong name. The title check goes beside the home check so other canvases are not touched. A test should build the title scene and check three things. There should be one NendNativeAd child under the canvas, its three enable flags should be true, and its limits should be 10 and 40. No other canvas should get the ad.